The mine's trigger and blast radii are typed as bare numbers inside its scan code, and the trigger one has to be kept equal to RADIUS_ACT by hand, as a comment warns. Each radius should be defined once, so tuning it cannot leave the mine's behaviour out of step.

In Mine.Scan the trigger check calls MyCollision.Scan with a literal 1.1f. A comment says it matches RADIUS_ACT and must be kept in step by hand. The explosion loop calls MyCollision.Scan with a literal 2f to find every unit that takes damage. If someone changes RADIUS_ACT, probably for map display or balancing, the mine still triggers at the old distance and nothing flags it. The blast radius has the same weakness. The fix is to pass RADIUS_ACT directly and drop the now-pointless comment. For the blast I'll use a named RADIUS_EXP holding 2f, and I'll check whether it needs declaring next to RADIUS_ACT.

Behaviour should not change, so RADIUS_ACT has to equal 1.1f. I'll confirm that rather than trust the comment. I'm making the same kind of change in Teleport and TeleportOne, where a literal 0.5f pause becomes IN_PAUSE. A test should show that a unit just inside 1.1f sets off the mine, that one just outside does not, and that only units within 2f are hit by the blast.